The open/save file dialog helpers on the document object still route their plain dialogs through FenberelDialogs and import namespaces (MiviTro.ConvertVdr, MiviTro.ExDialogs) that this code doesn't otherwise need. That keeps an extra dependency alive just for showing a common dialog. I want these helpers to rely only on the library's own dialog support, VdrawDialogs, and drop the stale imports. The parameter type `Control` should also refer unambiguously to the Windows Forms control, so the file keeps compiling as the project's namespaces change. What users see from the dialogs and the public method shapes should stay the same.

Today GetOpenFileName and GetOpenImageFile show a preview dialog through ShowDialogExt only when the platform is Win32NT and WinMessages.Kernel32.IsWindowsPlatform holds. Otherwise they fall back to FenberelDialogs.ShowDialog(dlg, mDocument, control). GetSaveImageDialog and GetSaveFileName always go through FenberelDialogs.ShowDialog. FenberelDialogs probably comes in through the MiviTro.ExDialogs import. MiviTro.ConvertVdr seems to be imported for no visible use in these methods. The goal is to get rid of that outside dependency in code whose only job is to show a standard CommonDialog with a sensible owner.

VdrawDialogs in MiviTro.Professional.Dialogs already does this. That namespace is already imported here. Its static ShowDialog(CommonDialog, vdDocument, IWin32Window) picks doc.ActiveActionControl as the owner when none is given, then calls dlg.ShowDialog(owner). Switching each fallback call to VdrawDialogs.ShowDialog with the same three arguments keeps the calling pattern. I'm also giving the owner parameter a default of null on both static ShowDialog overloads, so callers that have no control can leave it off. Existing three-argument calls are unaffected. I'd rather reuse this class than write a small private helper here, because other dialog code already goes through VdrawDialogs and the owner fallback should live in one place.

With MiviTro.ExDialogs and MiviTro.ConvertVdr gone, I also want the public signatures to be unambiguous. The parameters are typed as bare `Control`. Some MiviTro namespace pulled in by the remaining imports may define its own `Control`, so I'll spell the type out as System.Windows.Forms.Control in GetOpenFileName, GetOpenImageFile, GetSaveImageDialog and GetSaveFileName. It is the same type the methods accept now, so callers don't change. The same qualification goes into the related files: VdrawDialogs' mParentControl field and constructor, PostCommandActionString, UpdateActionControl, vdSelection.DoDragDrop, and EnsureControl and Paint on the primaries side. Those files also shed imports that look unused. vdSelection needs GpcWrapper written as MiviTro.Geometry.GpcWrapper there. I still need to build the whole solution to confirm nothing else relied on the removed imports.

Edge cases. If the caller passes a null control and mDocument is set, the owner becomes the document's ActiveActionControl. If both are null, the dialog opens with a null owner, which CommonDialog.ShowDialog accepts. The preview path on Windows NT is untouched, so for the open helpers only non-Windows, or Windows where IsWindowsPlatform is false, behaves differently, while the two save helpers take the new path on every platform. Whether that differs depends on what FenberelDialogs did beyond owner selection. I should check its body before treating the two as equivalent. If it only forwarded to dlg.ShowDialog, nothing changes for users.

Nothing else in these methods changes. The filter choice stays as is: an empty string picks the built-in list, anything else is used as given. RestoreDirectory stays set on the save dialogs. The version lookup after a save still splits the filter on '?' and uses the 1-based FilterIndex when it falls between 1 and versions.Length.

A test should cover the non-preview path. Run GetSaveFileName with a fake or auto-closed dialog and a null control, and check that the owner falls back to the document's ActiveActionControl. For both save methods, check that a non-OK result gives null. For GetSaveFileName, check that a chosen FilterIndex still returns the matching version token. A compile-level check that callers passing a WinForms control still bind to these signatures would catch a regression from the type qualification.